The security token service never fills in any claims from its configured attribute stores. Both the claim-lookup path and the display-claims path start from freshly built, empty collections, so the attribute stores and claim descriptions declared in the token issuer configuration are ignored. Issued identities and display claims therefore come out without the configured attributes. They should reflect exactly what the configuration defines.

Right now the method that builds the claims identity creates a new, empty AttributeStoreCollection and a new, empty ClaimDescriptionCollection, then loops over them to match claim types and run queries. The display-claims method does the same with its own empty ClaimDescriptionCollection. Empty collections mean the loops never run, so no attribute store is ever queried and no display claim is ever produced. The fix is to read both collections from the configuration section, TokenIssuerSection.Current.AttributeStore, using its attribute-store collection (the property is spelled AttrbuteStores, which looks unclear but is the name I have to use) and its ClaimDescriptions. The config section is the single source of truth, so reading it directly is better than threading the collections in as parameters.

Once real stores are iterated, the query call matters. It currently passes attributeStoreElement.InitializeData as the first argument to BeginExecuteQuery. I intend to pass null there instead, on the reading that initialization data belongs to store setup rather than to each query. I still need to check that each store gets its InitializeData applied when it is created, and that the stores accept a null query argument. I also need to confirm that TokenIssuerSection.Current and its AttributeStore element are never null when the section is missing, or else decide how to fail. A test should load a config with one store and one claim description and then check two things: the issued identity carries the store's result, and GetDisplayClaims returns a matching DisplayClaim.